The C# convertor mishandles two kinds of mapped functions. A function with no target function crashes when its full form is built, instead of calling itself. A target parameter that covers a range of source parameters, such as "0,-1", passes on only the first one repeatedly, so the generated call has the wrong arguments. Both cases should produce the correct C# call.

In `BuildFullFunction(FFMappingFunction)` the guard checks `function.TargetFunction.TargetParameters` without first checking that `TargetFunction` exists, so a function with no target throws. The current test for that case never reaches this method; it builds the function by hand and calls `GenerateTargetFunction` directly. I want the test to go through the full path instead: take a real expression like "Helper.Round(price, 2)", build it with the Brivovo category, and expect "Helper.Round(price,2)". The fix is a null check on `TargetFunction` before reading its parameters.

The range bug is in the loop over `start` to `start + length`. Every pass assigns `function.Parameters[start]` rather than `[i]`, so a range collapses to its first parameter. I will join each parameter's `Name` and `Value` with commas, starting fresh at `i == start`, so a single target parameter expands to several arguments. When `length` is -1 it already extends to the last parameter. The new test pins both forms: "2" should give `c` (a single index, probably with length one) and "0,-1" should give `a,b,c`, so the call reads "G(c,a,b,c)". In the indicator lookup, an unknown function should return null, an omitted last parameter should not index past `parameters`, and null parameter-object arrays need guarding. These are covered by a separate test.